The carnival map's left/right page navigation takes its page count from a call whose name doesn't say what it returns. The bound should visibly be the carnival's total stage count, so wrap-around from the first and last pages is easy to check and maintain.

Both handlers turn MapGeneralLogicV2.zqw() into a one-based page number by subtracting 650 and adding 1. Stepping left below 1 wraps to the last page, and stepping right past the count wraps to 1. Either way the result goes back through zqu with the 650 offset. The count comes from CarnivalGeneralLogic.apwm(), and the nearby comment says only that it "comes from apwm()", which explains nothing. I'll switch both handlers to CarnivalGeneralLogic.GetTotalStages(). I'll also reword the comment so it says the page count is the carnival stage count. The wrap logic, comparisons and offset stay as they are.

I still need to confirm that GetTotalStages exists on CarnivalGeneralLogic and returns the same value apwm did. If they differ, page counts shift. A test should pin down three cases: left from page 1 lands on the last stage, right from the last stage lands on page 1, and middle pages step by one.